Signing picks the wrong key. When a request's certificate filter asks for the authentication key, the gateway signs with the QES key and cancels if the card has no signing certificate. A request without that filter signs with the authentication key. It should be the other way round, so callers get the key they asked for, and cards without a QES key can still do authentication signing. Separately, building card metadata should not fail when no ATR has been captured.

In SubmitBag, doUseAuthOnlyCertificate is true when the CertificateKeyUsageFilter carries the Authenticatie flag. Today that true value does two things. It runs the check that cancels unless a certificate with KeyUsage.Sign exists, and it picks KeyCertType.CertKeyQes. The false value skips the check and picks CertKeyAuth. The comment above admits the flag "selects the QES key", so the mapping is inverted at both points. Either one alone would leave behaviour inconsistent, so I'm flipping both together. The Sign-certificate check belongs to the QES path, so it should run when the flag is absent. The ternary should give CertKeyAuth when the flag is set and CertKeyQes otherwise. I'm also rewriting the comment to say what the code actually does. I'm not renaming the variable, because only its use is wrong.

The tests need reworking to match. In the digest test, unfiltered signatures should now verify against the QES certificate and filtered ones against the authentication certificate, and the filtered one should not verify against the QES certificate. In the cancel-reasons test the card has no QES key. The cases meant to reach later failures, such as the wrong session, the empty digest, MD5 and the warm reset, now have to use the Authenticatie filter. An unfiltered request becomes the case that cancels for a missing signing certificate.

While I'm here, the metadata dictionary calls Convert.ToBase64String(_atr). That throws if _atr is null, probably when no ATR has been read yet. I'm storing a null ATR value in that case. Whoever reads that metadata probably needs a look to confirm it accepts a null value.